Every UI test class keeps its own small private helpers for the same questions: is a named child active, which children of a container are currently active, and which card in the store's daily deals has a given name. The teammates tests have their own versions, the characters, store and account tests have theirs, and they differ slightly in name and shape. These should become one shared vocabulary that every UI test uses, so the checks read the same everywhere. The teammates tests must keep asserting exactly what they assert today.

Today the teammates test class has two private helpers for these checks. Active(parent, key) looks up a named object under a card and returns its activeSelf. Models(view, slot) looks up a model slot such as TmTrans1, TmTrans2, TmTrans3 or Model, casts its transform to children and counts the ones whose gameObject is active. Next to these, the tests call Ui.Find(...).activeSelf inline for Shadow1, Shadow3 and ProUpgradeButton. The medic-deal test walks DailyContent under UIStoreView and picks the single card whose NameText is "医疗兵特惠". The characters tests have the same ideas under the names On and Rows, the account tests have a Children helper, and the store tests have a Card helper for the daily deals. None of this needs to differ between classes.

The cause is that the shared Ui helper offers Find, Text, Press, View and similar calls but has nothing for "is this active" or "active children of this container", so each class wrote its own. I want to put Ui.On, with a GameObject overload and a UIViewBase overload, and Ui.Children next to Find and Text. Ui.Children needs a form that takes a view and a key, and a form that takes a plain GameObject because the store's Cells helper uses that. I also want Ui.Deal(name) to return the daily-deal card with that name. In this file, On replaces Active and every inline activeSelf check. Children replaces Models. Deal replaces the hand-written search through DailyContent.

I could make the teammates helpers public and let the other classes use them, but that would tie test classes to one another. Putting a count helper into Ui would also be too narrow, because the characters and account tests need the rows themselves: they read names and texts from them, index into them and Take from them. Returning the active children as a GameObject array covers both needs. Counting then becomes Assert.Single or Assert.Empty, and xUnit's messages for those are clearer than a bare number mismatch.

The semantics have to match exactly. Models counted only children whose gameObject was active, and the removed Rows and Children helpers filtered on activeSelf too. So Ui.Children must filter on activeSelf. The model slots probably keep inactive or pooled models under them, and without that filter the Single and Empty checks on TmTrans1 and TmTrans3 would start failing after a teammate leaves the team. Assert.Single on TmTrans2 is stricter in wording than Equal(1, ...), but it checks the same thing. On must stay activeSelf and not activeInHierarchy, otherwise checks like Mask inside a card could flip. Ui.Deal has to find the card among the children of DailyContent by NameText, as before, and fail if there is no match or more than one. It probably looks the store up itself through Ui.View<UIStoreView>(), which means the store has to be open by then. In this test the store is opened by pressing GoldAddButton just before.

With the helpers gone, the Injure and Card helpers in this file stay as they are. System.Linq is still needed for Select, and Card still uses transform.GetChild. The characters, account and store test classes drop their private copies in the same way, and the store's Cells moves onto Children.

No new test is needed. The existing teammates assertions are the check: the mask, button, injured and max states on the cards, the model counts before and after joining the team, leaving it and closing a slot, and the desc-only view reached from the medic deal. They must all still pass without any change to what they expect.